The layout-check theory runs only some of the program's 155 layout check groups: 17, 82, 107, 108 and 154. Home's alert details, the language status name and the owner-drawn template select are not covered in this suite. Those groups should also run here, so that layout regressions in those areas show up in the tests.

LayoutCheckGroupPasses is a theory that runs one of the program's 155 layout check groups per InlineData case. The comment above it names what each listed group covers. Right now the cases are 17, 82, 107, 108 and 154. The comment names the Excel transfer body, voucher date bounds, inventory notes box, restored inventory post attempt identity and employee grid. Home's alert details, the language status name and the owner-drawn template select have groups too, but nothing here runs them. I take those to be groups 30, 93 and 138. That mapping is my reading and is worth checking against the program's own numbering before I rely on it.

The simplest fix is to add three InlineData cases to this existing theory rather than write a new test method. Each case stays its own test, so a failure points to one group. I keep the numbers in ascending order. I also rewrite the comment so its list of areas follows the same order and matches the cases exactly. Each new case should pass on its own with exit code 0, just like the existing ones.